The Android project's using directives are untidy and partly wrong. Some files import namespaces they never use. Others treat TALTENEX.Fodbold.BLL.Lib and TALTENEX.Fodbold.Droid.App as plain namespaces when they are probably meant to expose static members. Names such as Orientation are ambiguous between libraries. The imports should be cleaned up so every file resolves the intended types without ambiguity and without dead imports.

In this tile file, `TALTENEX.Fodbold.BLL.Lib` and `TALTENEX.Fodbold.Droid.App` are imported with ordinary using directives. I infer they are probably classes whose static members the file calls unqualified, so they need `using static`. `TALTENEX.Fodbold.Droid.AppLogic.IoC` is imported but looks unused here, so I can drop it. Once imports are tidied, `Orientation` is likely ambiguous between Android.Widget and something from the AlreTor or BLL namespaces. The file already pins `TextAlignment` and `Axis` to AlreTor.BLL with aliases, so I add an alias `Orientation = Android.Widget.Orientation` in the same style. That keeps the import list intact and avoids fully qualifying every use.

The same sweep covers the other Droid files. Lib becomes a static import wherever it is used. Dead imports go. `Orientation`, `Task`, `TextAlignment` and `NumberExtensions` get aliases where they clash. The real check is that the project compiles with no ambiguity errors and that behaviour stays the same. I still need to look at each alias and confirm it points at the type that was resolved before.